Several places in the extensions each build their own element collector when they want all instances of a category. The parameter picker used for sort/mark does this inline. The wanted outcome is for it to collect instances the same way as the rest of the codebase, so behaviour stays consistent and easier to maintain.

Right now GetParameter builds a FilteredElementCollector on the document, filters it by category.Id, and excludes element types. From those instances it gathers the writable parameters whose data type matches specTypeId. It takes their distinct names, sorts them, and offers them in PickDialog. This repeats a query that probably exists elsewhere. The ElementUtils namespace seems to provide CollectorUtils.GetInstancesOfCategory for exactly this, so I want to call it and import MineTra.ElementUtils, in the same way other duplicated snippets are being moved into shared helpers.

The rest of the pipeline stays as it is: the readonly filter, the data-type match, Distinct, OrderBy, and the empty-string fallback. I still need to check that GetInstancesOfCategory also excludes element types and returns something I can call SelectMany on. If it filters differently, the list of names will change. A test should confirm that a category yields the same sorted, distinct set of writable parameter names as before.